Chat messages can carry markup they should not. Markup that a user types arrives from the editor encoded, but it is turned back into live tags when the message is displayed, and event handlers or scripts in pasted markup stay in what is rendered. Typed markup should show as plain text, and unsafe markup should be removed from the displayed message. Mention chips must keep working.

Right now the method that builds a message's display text takes `Text` from `message` or `replyMessage`, swaps the `{n}` mention placeholders for chip markup, and returns the result through `WebUtility.HtmlDecode`. The no-mention path also decodes. The result is rendered as markup, so decoding is the cause: the editor sends `&lt;b&gt;Hi&lt;/b&gt;`, the decode turns it into a real `<b>` element, and attributes such as `onerror` on pasted tags reach the DOM unchanged.

I plan to stop decoding and run the raw text through an `HtmlSanitizer` from Ganss.Xss, held as one static instance. That needs a package reference. The order matters. I sanitize before the placeholder replacement so that the sanitizer never sees the chip markup built by `GetMentionChipElement`, whose attributes it might strip. The `{-?\d+}` placeholders are plain text and should come through the sanitizer intact. Entities stay encoded after sanitizing, so encoded text stays text. I still want to confirm that sharing one sanitizer instance across threads is fine. A test should type encoded bold plus an `img` with `onerror`, send it, and assert that the text content is literally `<b>Hi</b>` and that the `img` has no `onerror` attribute.